Support data records of the company tax system list type cannot be mapped between the stored enum and the data contract. So a tax system list, such as a system-owned one, cannot be read by its unique identifier the way sector lists already can. Mapping should cover this type in both directions.

The converter in this support data implementation maps SupportDataTypeEnum values to SupportDataTypeDataContract values by running through a chain of equality checks. There is one chain for a plain enum and another for a nullable one that checks enumValue.Value. CompanySectorList and Connotation have branches, but CompanyTaxSystemList does not. A record of that type would therefore fall through to whatever the end of each method does. I need to check what that is, but it is probably a default value or an exception. Either way, getting a tax system list fails.

I will add a CompanyTaxSystemList branch to both chains, next to CompanySectorList, matching the style that is already there instead of rewriting the chains as a switch. Both the nullable and non-nullable paths need the branch. The reverse mapping, from contract to enum, probably needs a look too.

The test should insert a system-owned row of type 9 and fetch it with CompanyTaxSystemListGetByUniqueIdentifier. It should then check the returned Id and that AccessType is System, and delete the row afterward.